Across the city test suites, nearly every scenario ends its setup the same way: it loads the level scene and then accepts the task under test. These are two calls, repeated in test after test in the BJ, TW, NX, DH/NMG and Belvevo/YCL files. The noise hides what each test is really checking, and a mismatch is easy to introduce when one test helper changes. A single call is wanted that loads the scene and accepts a task in one step, used everywhere the pair appears. Test behaviour must not change.

Right now each scenario builds its objects, calls LevelScene.Load(), and then calls City.Accept on the task it is about to exercise. In this file the pair shows up in the LBJBX, WMZJD, YYNN and JTL setups and in the helper that builds the BJZT panel and then taps elementContent. The other city test files repeat the pattern many times, sometimes inside loops, as in the TW case that iterates over win probabilities. It is pure boilerplate. The order never varies: load first, accept second. That makes it a natural candidate for one helper on City.

I plan a City.LoadAccept(task) that does exactly those two calls in that order and nothing else, so the replacement is mechanical. I considered having LevelScene.Load accept an optional task. But acceptance already lives on City, and Load is also used alone in places. Putting the combined step next to City.Accept keeps the task-facing API in one spot. The helper should take the same task type that City.Accept takes, so the AT_IssueTask subclasses used here, such as AT_IssueTask_LBJBX_BJ, pass without casts.

The edge cases are the tests that do more than one accept. In the Belvevo RMH test, a "first" task is accepted right after load and the RMH task is accepted separately later. Only the first accept merges into LoadAccept; the second stays a plain City.Accept. Setup that runs between Load and Accept would make a merge change the ordering. In every place I'm converting, the two calls sit next to each other, so the order is kept. Setup such as setting oncGameMaxTriggerCount or Random.InitState comes before Load and stays where it is. Places that call Load without an accept stay as they are.

Besides this file, the TW/NX, Belvevo/YCL and DH/NMG test files need the same replacement, plus any other callers. I'll search for the two-line pattern across the test project. The existing assertions are the check: they must pass unchanged, because the helper adds no behaviour. A dedicated test for LoadAccept seems unnecessary, since every converted scenario already exercises it.